The system log export in the software settings screen no longer builds. It still refers to the old log entry fields (log_title, log_parameters, log_type, log_user_name), the old DbLog.WriteLog logger and user.Loginer.user_name. The export should run against the current log model and logging API, write the same CSV columns, and still record that an export took place.

Today each log row is written as id, operate_date formatted with "yyyy-MM-dd hh:mm:ss", then log_title, log_parameters, log_type and log_user_name joined by commas. Once the file is written, DbLog.WriteLog records the export with the elapsed time from sw4 and user.Loginer.user_name. The log entity now exposes title, parameters, type and userName, the login object exposes username, and other forms already record events through log.logParam with the same argument order. So I'm making this a rename only: same columns, same order, same logParam arguments. I'm not adding a new wrapper around the old call, which would keep two logging paths in use.

I'm leaving the known problems described in the comments alone, because this is a compile fix. Commas or line breaks in the text still shift the CSV columns. operate_date.Value still throws when a log has no date. The logging call still sits after the write, so a failed write leaves no log entry. I need to check that log and user are in scope in this form, as they are in the upload form. A test should export a few log rows and confirm the CSV header and order are unchanged and that one export log entry is written.